The channel lists window has no end-to-end check that its edit commands work and that their results are kept. A user who makes a new static list, copies a group into it from the scanned list, renames the folder, adds a new folder, drags, cuts and pastes channels into it and deletes one should see exactly that list again after a restart. This has to hold on Mono as well as on Windows. Making a new list tab currently depends on tab behaviour that differs between the two. Without a test, regressions in this workflow go unnoticed.

The test class ListsWindowSettingsJobsTests is still empty, so nothing drives the list editing commands through the real MainForm. The existing helpers can already prepare channels with Viewer.Clean, start and stop the form, read private fields with Get, call private methods with Call, and answer dialogs. That covers most of a scripted user session. Two pieces are missing. One is a starting state that looks like a finished channel search. The other is a way to write a private field on a control.

For the starting state I will add a StartScanned helper. It calls Start, builds a CDynamicListFilterItem for the satellite tuner at position 192, runs ChannelList.List.UpdateDynamicTrees and saves. This rebuilds the dynamic lists from the base the same way a search at 19.2E does, so the first tab shows the channels grouped under a single group. I will also look at the clean-up path that gives tuners their lists. The cable tuner's m_CableTrList is filled from CManager.Manager.GetIdByIndex for the device type. For this test I only want a fixed, predictable list id, so I will set it to "0". Whether the index lookup gives something sensible in a fresh test tree needs a look, but a constant removes that question for the cable tuner here.

Drag and drop cannot be produced by real mouse input in a test. Instead I will call treeView1_DragDrop directly with a DragEventArgs. The data object wraps the selected node, and the point sits just inside the target folder's bounds, converted to screen coordinates. The tree probably reads the dragged content from m_DragTreeText, which a real drag would set when it starts. So I need a small Set helper that writes an instance field by reflection, and I fill that field with CopyToText first. Renaming goes through LabelEditEventProc with a NodeLabelEditEventArgs, because an in-place edit box will not commit by itself. The new folder's own edit is closed with EndEdit.

The test should first check the shape of the scanned tab: one group holding all four channels in display order. Then it runs the session. New list goes through the properties dialog with the caption "Favourites", and that tab must become the selected one. After that comes copy from tab 0, paste into tab 1, rename to "Mine", a new folder, the drag of the radio channel, cut and paste of the sport channel, and delete of the other provider's channel after confirming the prompt. The result must read "Mine[Valley News] New folder[Valley Radio One,Valley Sport]". After Stop and a plain Start, there must be two tabs, "Favourites" must still be selected, and the same shape must come back. That pins down both the editing and its persistence.

There are edge cases. The radio channel has no video PID (0), which checks that a radio service survives every move. The channel on a second transponder and provider is the one that gets deleted, so removal from a static list is exercised. Paste onto a channel node rather than a folder must insert beside it in that folder. Delete must ask before acting.

Creating the new list adds a tab through the skinned tab page. On Mono, ImageKey is null where Windows keeps "", and setting it throws when the tab control has no image list. So the skinned page's ImageKey needs to read back "" and must not set the default back. Otherwise this test cannot get past "New list" on Mono.